The game-start tests can bring the player only as far as the login screen, against a game server with no accounts. Nothing can yet test what a player does once inside the world. That leaves the jobs reached from the home screen untested: the card table, the assistant's number pad, the More menu's announcements and gift code, and the GM menu. Tests in other classes need a way to boot the server with a known account and role, log in, and land on the home screen with that role. They also need the existing helpers for waiting, clicking and tearing down.

Today `Boot` copies the stub GameServer's root into a temporary directory, leaving out every `accounts.txt`. It then starts a `GameServer.Server` on that copy and plays scene Game until the login screen appears with its network line chosen. Nobody can log in at that point. The helpers `Shown`, `Click` and `Stop` are private statics of `GameStartTests`, so a new test class that wants to drive the UI the same way would have to copy them.

The smallest change is to give `Boot` an optional accounts text. When it is null, nothing is written, so the current callers still get a server with no accounts and behave exactly as before. When it is set, the text is written as `accounts.txt` at the root of the copy before the server starts. The copy loop already skips the stock accounts file, so the given file is the only one there. I prefer this to adding a second copy of the boot routine, because the copying, the server start and the language-choice walk all stay in one place.

On top of that I add `World`. It boots with one tab-separated account, player1 with password secret1, and one role on game1: rid 501, named Hero. It types the credentials into `NewLogin/accon` and `NewLogin/password`, clicks login, and picks the first role cell in `SvrPanel`. It then waits for `userBaseInfoCtrl/txtName` to read "Hero", which is the evidence that the world was entered. If any step throws, `World` calls `Stop(server)` before rethrowing, so the server and the player's roots do not leak into the next test in the "Engine" collection. `World`, `Shown`, `Click` and `Stop` become internal so that `LocalJobsTests` can reach them through `using static`. `Boot` and `PathOf` stay private.

The accounts line format has to match what the stub server parses, and that still needs a check against its reader. For tests, the new card-table test already relies on `World` and checks that seat 6 shows "Hero". That test doubles as a check that the login path works. The existing game-start tests should still pass unchanged, which confirms that a null accounts value keeps the old boot.